UserInfoService has small readability problems that make it harder to maintain. Some methods store a value in a local variable only to return it on the next line. RandomGetUnlockedBoss uses a cryptic abbreviated name for the unlocked-boss count. The review-related PlayerPrefs flags are written and compared as bare 1 and 0, so their meaning has to be guessed. I want these spots tidied so the intent reads clearly, with no change in behavior: the same keys, the same stored values and the same results.

GetUserInfo fetches the record with crudUserInfo.FindById(ID) into a local and returns it. The registration check reads "user_register_account", converts it with System.Convert.ToBoolean into a local, and returns that. Neither local adds anything, so both methods can return the expression directly. RandomGetUnlockedBoss names the count numBossAlreadyUl. I rename it unlockedBossCount in the declaration, the zero check and the Random.Range upper bound, and make no other change. The -1 return for an empty list and the exclusive upper bound of Range stay exactly as they are.

The review flags are the more important part. ReviewedApp, the setter for "want_to_review_app" and WantToReviewStore all use literal 1 and 0 as boolean markers. I switch them to the class's YES and NO integer constants, so each write and each comparison states its meaning. Nothing else in this change defines those constants. I still need to confirm they exist in UserInfoService and equal 1 and 0. If they didn't, values already saved on players' devices would no longer match.

I leave IsReviewAppBefore alone in this pass. It probably still compares against a literal, and it should be checked and aligned with the others for consistency. I'm also keeping the if/else that returns true or false instead of collapsing it into a single boolean return, so the scope stays small. A test should pin down that ReviewedApp stores 1, that the setter stores 1 and 0 for true and false, and that WantToReviewStore returns false when the key is missing and true only when it is 1. It should also check that RandomGetUnlockedBoss returns -1 for an empty list.